Every message, format string and package name in the native interop code comes from a string table whose lookup method has an unreadable name. Call sites such as IsDefaultServer, BuildKey and the unsupported-platform errors are hard to read and review, because nothing says what the call does. I want that lookup to have a plain, descriptive name across the project. Each call must still use the same numeric id and return exactly the same text, so messages, key formats and the default-package check behave as they do now.

Right now every place in this file that needs text, apart from the literal "Reserved", calls StringTable.StringTable.KX0HrYNeb with an integer id. The id 314656 is both the value IsDefaultServer compares m_sPackage against and the value session reset assigns to m_sPackage. The id 422188 formats the QuerySecurityContextToken failure message, 422444 the domain controller lookup failure, and 422732 two later status failures. 422850 is the format for BuildKey, and the platform-dispatch helpers such as FileTimeToLocal, ReadSystemTime, ReadLastError and FormatMessage2 throw messages built from their own ids. The static s_aNames array is also filled from twelve consecutive table entries after the literal "Reserved".

The behaviour is fine. The problem is that the accessor's name is unclear and carries no meaning, so anyone reading these lines has to already know that it is a string lookup. I want to rename it to GetString, which says what it does, and update every caller.

I am choosing a straight rename over two alternatives. One is to add a second, well-named method that forwards to the old one. That would leave two names for the same thing, and callers would keep drifting between them. The other is to replace the calls with literal strings, but I won't read or reconstruct the table contents, and that would change far more than naming. A rename keeps each call site's shape and its id.

The ids must not change at any call site, and the argument lists to String.Format must stay the same, with the same placeholders fed by nStatus and the error text, or Environment.OSVersion.ToString(). Two spots need extra care. IsDefaultServer and the reset must keep using the same id, or a freshly reset session would stop reporting itself as the default server. And s_aNames is a static initializer, so the renamed method is called during type initialization. The rename must not change when or how the table is available at that point. That depends on the table class, which I still need to look at.

The rename is project-wide. Other NativeInterop files call the same method in their OS-version switch defaults and the qwave version guard. The ICMP wrappers in nsoftware.Sys.Internal.Public and NativeCertificate's alias table lookup and error path call it too. The FileTransfer code calls a method of the same name on StringTable.StringLookup, so that class gets the same rename. I also need to search for the old name in places a compiler won't catch, such as reflection or string-based lookups, and for any further files that call it.

The build is the first check, since any missed caller fails to compile. Beyond that, a test should confirm that the renamed method returns the same text as before for a sample of the ids used here. It should check that IsDefaultServer returns true right after reset and false after SetServerName with another value. It should check that BuildKey yields the same formatted key for fixed inputs, because changing that string would break anything keyed on it. It should also confirm that s_aNames still initializes with thirteen entries.